The allergy reconciliation view model uses cryptic loop and local variable names. Reconciled rows are called `ril` and the selected RPMS allergy is called `sar`, in the signature-tracking loop, the override check, the Entered in Error, inactivate, reactivate and CCDA-action handlers, and the reviewed-no-action method. Anyone reading these handlers has to work out what each abbreviation means before they can follow the matching logic. I want these variables to have descriptive names that say what they hold. Behaviour must not change at all: the same rows are matched, updated and signed as before.

The file loops over `ReconciledItems` in several places and calls the loop variable `ril`. The RPMS handlers also take `SelectedRpmsItem`, or iterate `SelectedRpmsItems`, into a variable called `sar`. From there each handler follows the same pattern. It compares `CausativeAgent` between the two, either with `ToUpper()` equality or with `EqualsI`, sets a `RpmsActionCode` or `CcdaActionCode` on the matching reconciled row, and usually breaks at the first match. The signature loop builds a key with `ESigInfo.GetESIG_ID(…, "A")` and adds a pending `ESigInfo` only when that key is not already there. None of this logic is wrong. The problem is that `ril` and `sar` give no hint of what they refer to, and the handlers are so alike that readers can easily mix up which side is which.

I'll rename every `ril` to `reconciled` and every `sar` to `rpmsAllergy`. Those names match the collections they come from: `ReconciledItems` and the selected RPMS item. The same kind of tidying seems to be under way elsewhere, with renamed step-tracking locals in the medications code and a corrected field name for signs and symptoms. I'll keep the names the same in every handler so that the parallel structure stays easy to see.

I considered going further. I could make the comparison style consistent, since some handlers use `ToUpper()` and others use `EqualsI`, or pull the shared find-first-match-and-set-code loop into a helper. Both are tempting, because the duplication is obvious. I'm holding back for now. Changing the comparison could change how matching behaves for some culture-specific casing, and I'd need to check exactly how `EqualsI` is defined. A helper would also turn a mechanical rename into a structural change that needs closer review. Keeping this pass to names only means the change can be reviewed almost at a glance.

There are a few details the rename must not disturb. Several loops `break` after the first match, but the CCDA action handler deliberately does not. It updates every matching row and sets `isMatch`, so that loop has to stay as it is. The nested loop in `MarkSelectedRpmsReviewedNoAction` needs both names renamed consistently, and its `break` must still exit only the inner loop. In the Entered in Error handler, the prompt string concatenates the agent name, and the early return on an empty result stays the same. The `clearTracker` reset and the duplicate-key check in the signature loop are also unchanged. The new names don't clash with any other locals or parameters in those methods, though I'll still confirm that when I compile.

No other code needs to change. These are method-local names, so no callers, bindings or public members are affected. The comments inside the loops describe behaviour rather than variable names, so they can stay as they are.

For tests, the goal is to confirm behaviour is unchanged rather than to add coverage. Useful checks would cover the following:
- Entered in Error sets `RpmsActions.EnteredInError` and the comment on only the first reconciled row whose agent matches ignoring case.
- Inactivate, reactivate and reviewed-no-action each set their action code on exactly one matching row.
- The CCDA action handler updates all matching rows.
- Running the signature tracking twice does not duplicate entries for unchanged rows.

If those pass both before and after the rename, the rename is behaviour-neutral.